Several spots in this UI command-handling code use local names that say nothing about what they hold. In the binary search over command levels, the upper bound is called `g` and the key being probed is called `adjust`. In the two places that collect snap hits for the path start, the result arrays are called `hr2` and `x`. The first of these reads like a sibling of the snap radius variable `hr`. Readers have to work backwards to learn what each one holds. Please give them descriptive names so the search and the snap-hit collection can be read at a glance. Behaviour must stay exactly the same.

Three blocks carry names that get in the way. In the level lookup, `index` starts at zero and is the lower bound, and `g` starts at `commandsByLevel.Count` and is the upper bound. The loop probes the midpoint `i`, reads `commandsByLevel.Keys[i]` into `adjust`, and stops on equality. Otherwise it sets `index = i + 1` when the key is below `level`, or sets `g = i` when it is above. The comment says it finds the first entry at or above the level. Calling the key `adjust` makes it sound like an offset, and `g` says nothing about being a bound. I'll rename them `upper` and `midLevel`. That names the half-open interval `[index, upper)` and makes clear the probed value is a level being compared against `level`.

The two snap blocks do the same job. Each calls a snapper, `Snapper.ScreenSnapHits` in one and `AdkImp.Snapper.ThreeDSnap` in the other, and copies each element's `m_hit` into `pathStartHits`. In the screen-snap block the result is `hr2`, sitting right next to `hr`, which is a radius computed from view width over the viewer's inner rectangle width times `settings.SnapRadius`. That pairing suggests the two are related when they are not. The 3D block calls its result `x`. Naming both `hits` makes the two blocks read the same and removes the false link to `hr`.

I could also pull the shared copy loop into a helper. But the two arrays have different declared types, `HitWithFeedback` in one and `Dravarel.AdkImp.HitWithFeedback` in the other. They may or may not be the same type, and I'd have to check before merging anything. The task asks only for clarity, so I'll keep the structure as it is and change names only.

Before renaming, I need to check for collisions. The new names are `upper`, `midLevel` and `hits`, and none of them may already be declared in an enclosing scope in the same method, or the C# compiler will reject the shadowing. The 3D `hits` is declared inside an `if (tracePoint != null)` block, and the screen-snap one is inside its own block. They sit far apart in the file and are probably in different methods, but I'll confirm that. All uses of each old name are inside the blocks I'm touching. The loop keeps its comparisons, its break on equality and its bounds exactly as they are. Nothing outside this file refers to these locals, so no other file changes.

There is one existing quirk: if `level` is equal to none of the keys, the chain of `else if` still covers every case, so the loop always ends. I'll leave that logic alone. Tests should pin the search result: an exact key match, a level between two keys, a level below all keys, a level above all keys, and an empty collection. Each should give the same `index` as before. For both snap paths, a test should check that `pathStartHits` has the same length as the snapper's result, with the hits in the same order.